The Compras > Reportes > Existencias por venta menu entry should open the stock-by-sale report. For a chosen date it should list each sale's lines with the stock of that product left in the warehouse, so purchasing can see what remains after selling.

The click handler for ComRepExistenciasPorVenta sits in another partial file of mdiMenuPrincipal, in the "VISTAS PARA REPORTES DE COMPRAS" region. It creates a frmConsultaExistenciasPorVenta and fills its UcExistenciasPorVenta1 with the server, database, dsDGyCP, warehouse number and name, user and Prefijo before showing it. That form probably needs to be provided. It only has to host melbeTra.ucExistenciasPorVenta as UcExistenciasPorVenta1, docked to fill the form. The control also needs a grid definition for dgvVentas, a helper for it in mdlProcesosGlobales, and its frmCompra reference qualified as velraTec.frmCompra. I am moving the handler unchanged into this file, in its own region named after the menu path, so it sits with the other per-menu regions. That leaves the old region empty.

A test should record a purchase and a sale for two products in a fresh warehouse, then set gAlmacen and dsDGyCP. It should search with Todos, Local and today's date. The product column (index 3) should list both products in order, and the Existencia column (index 25) should read 7 and 4. The report tab's grid should have two rows, and no message box should appear.